When a player finishes a level and the save file is empty, only that level's entry gets written, so the next level's unlock is lost on reload. Also, if the save already holds this level as its last entry, saving the next level's slot runs past the end of the list and fails. Finishing a level should always persist the next level's unlock, in every level's score screen.

Right now the score-totaling code loads the save with SaveFile.Load and then takes one of three branches. If the list is empty, it adds only the current session entry at SessionDataIndex. If getSceneIndex finds the scene, it overwrites that slot and also writes the slot at index plus one. Otherwise it appends both entries. That gives two faults. The empty-save case drops the next level's entry, so its unlock is never written. The matched case assumes a slot already exists after the match; when the scene is the last entry, the assignment to index plus one falls past the list's end and fails.

I'll keep the three branches and each script's own structure. I'll bound-check the write to the next slot, overwriting when it exists and appending when it doesn't. I'll also make the empty branch add both entries, and update the comments to match. The same pattern is copied across ScoreTotalingL1, L2, L5, L6, L8, L9, LT and probably the others, so all of them need the fix. Tests should cover three cases: an empty save, which should end with two entries; a save whose last entry is this scene, which should get the next entry appended without failing; and a save with this scene in the middle, where both slots are overwritten and nothing is added.